The present box direct-sale test can't tell whether the player's copper coin balance comes from the server's reported value or from a local recalculation. The mocked sale result probably matches what the client could compute itself. The test should prove the balance follows the server's reported value.

The test taps receive-all, confirms in AccessorySellDialogCtrl, and runs until SQ_PresentBoxCtrl reaches INPUT_WAIT_LOOP. It feeds PresentBoxProxy.m_DirectSale a response with copper_coin_before 1000 and copper_coin_after 1600, then checks that present ids 601 and 603 were sent and that SVO.user_data.copper_coin is 1600. My concern is that 1600 is probably just 1000 plus the sale value the client would work out locally for those two items. If so, the assertion passes whether the client stores the server's after value or adds its own estimate, and it proves nothing about which source is used.

I'll keep the scenario and the present_id check as they are. I'll only move the mocked copper_coin_after to 1700, a value that doesn't match a local sum, and make the balance assertion expect 1700 to match. Now the test only passes if the client takes copper_coin_after from the response. The empty ScreenRun.Errors() check stays as it is. No production code needs to change for this, but I still need to confirm the direct-sale handler really applies the server value.